When a hierarchy search matches no item name and no barcode, the results from the previous search stay on screen, so the shopper sees items that have nothing to do with what they just typed. A search that finds nothing should show an empty list.

Today, when the name search comes back empty, the search model tries `GetItemByBarcodeAsync` with the query. It only replaces `SearchResults` when that returns an item, and the comments say so outright. A miss leaves the old collection in place. So does an exception, which `HandleUiException` reports. The comment on the name branch also notes that when `storeId` is empty and nothing matched, `SearchResults` is not replaced.

I could add an else to the `item != null` check. Instead I'll assign an empty `ObservableCollection` after the try/catch, so a failed barcode lookup clears the list as well. For this to work, the found-item path must leave before that point, or it would wipe the result it just set. I need to confirm it returns after assigning. I also still need to check the empty-`storeId` case, because the old comment suggests it skips the replacement. Both outdated comments should go.

The test should first find the milk by barcode, then search "xyzzy". It should check that `Search` reports false and that `SearchResults` is empty.